Many of the scripts that spawn explosions and effects first copy Quaternion.identity into a throwaway local just to hand it to Instantiate. One script even builds it by hand with Set(0,0,0,1). This clutters the code and invites inconsistency. We want every spawn site to pass the identity rotation directly, with no change in behaviour.

In this file, Explode sets death, stores Quaternion.identity in a local called rotation and then passes that local to Instantiate. The spawn position is the object's x and y with z pinned at -2. The local is used nowhere else. So I can pass Quaternion.identity inline and the spawned explosion keeps the same orientation. The position, the SetPower call at 30% of expl_power and the SetPhysPower call all stay exactly as they are.

The same pattern repeats across the player Death methods, the tile and stuff Explode methods, and the pickup and button effects, so I'm cleaning them all in one sweep. Player_3D_2_CS builds the rotation with new Quaternion() and Set(0,0,0,1). That is the same value as identity, so replacing it there is also safe. The z values differ between files, -2 here and in Player_CS and Player_3D_CS, 0 in others, and I leave them alone because this is a tidy-up, not a fix. A quick check should confirm that explosions still spawn upright at the same positions.